The import and conversion handlers are full of locals that nothing reads: a `DialogResult` captured from every warning box, a `MessageBoxButtons` variable set to OK just to pass it on, the folder info returned by the IMAP connection probe, and the `DirectoryInfo` returned when creating output folders. They clutter the code, trigger unused-variable analyzer hints, and make a reader wonder whether a result was meant to be checked. I want these dropped across the affected forms. The calls themselves, their arguments and the order of events must behave exactly as before.

The IMAP import handler shows a warning in several places: an early validation failure, a second validation branch, the per-conversion-type warnings after a failed fallback connection (in two catch blocks), and the generic catch at the end. Each time it declares `MessageBoxButtons buttons = MessageBoxButtons.OK`, declares `DialogResult result`, assigns the return of `MessageBox.Show` to it, and never reads it. The boxes offer only an OK button, so there is nothing to branch on. The declarations exist only because the pattern was copied from place to place, and the same name is redeclared in sibling blocks.

The connection probe has the same issue in a form that is easier to get wrong. On the first host, with `Timeout` 40000, and on each fallback host, with 15000, the code assigns `client.GetFolderInfo(...)` to an `ImapFolderInfo folderInfo` that is never used. The comment already says the result is not used and that the call is there to force connect and authentication, so that bad credentials throw and fall through to the next host. So I keep the call and drop only the assignment. Removing the call would break the fallback chain. The exceptions it throws still have to reach the same catch blocks, and they do, because the statement stays in the same try. The same reasoning covers `Directory.CreateDirectory` in the output-path branch. Only the `DirectoryInfo directory` local goes. The folder is still created before `destinationTextBox.Text` is set.

I could keep a single shared `buttons` variable hoisted to the method top instead of inlining `MessageBoxButtons.OK`, but that would still be a variable that always holds a constant. Passing the enum value directly is clearer and matches how the dialog is used. I also don't want to discard with `_ =`. That keeps noise in the code, and a bare call is the plain way to say "side effect only".

The sibling forms need the same treatment so the codebase stays consistent. In the NSF scan and convert handlers, the `DirectoryInfo di` locals, the `dsMsgResult` and `dsResult` results, and the `Process procLog` and `procFolder` handles from opening Explorer all go unread, so I drop the bindings and keep the calls. In the PDF/partition handlers, the `dlgRes`, `dlgRes1` and `dlgRes2` results from `TopMostMessageBox.Show` and the `DirectoryInfo folder` locals get the same fix. `StopConversion_Click` differs because there the YesNo result is actually compared against `DialogResult.Yes`. I keep that result and remove only the `messageBoxButtons` variable, inlining `MessageBoxButtons.YesNo`, which leaves the `dialogResult` declaration in place for the else branch. The temp-directory reset loses its `tempDir` locals. Other forms that I haven't touched yet probably follow the same copied pattern, so they still need a look.

For edge cases, I check that no removed name is read later in the same scope. For example, `result` and `folderInfo` appear in several blocks, and each declaration is local to its block, so none outlives it. The modal ordering also has to hold: for conversion types 22 and 28, the warning must still block before `Process.Start` opens the external target, and the summary boxes must still appear before Explorer opens. Since the calls are unchanged and still synchronous, that ordering holds. The warning texts still come from the same `ResourceStrings.GetString` ids.

There is no new behaviour to test, so the checks are about things staying the same. The project should build with no new warnings and fewer unused-variable hints. Entering bad credentials should still fail on the first host and try the fallback hosts, which confirms the probe call survived. A successful import should still create the output folder and fill the destination box. Stopping a conversion should still respect Yes/No.